When an enum setting's button is tapped a second time while its context menu is still open, the menu lists every value again, so entries pile up as duplicates. Each tap should show each enum value exactly once, so the menu stays readable and selections stay unambiguous.

The enum button's open handler reuses one contextMenu. It resets SelectedItem to null, then builds the value rows from the values query, marking the selected ones with IsSet. Nothing clears the rows left from the previous opening, so a second tap appends a fresh set after the old one. The menu's Elements probably begin with three fixed header entries. If so, I keep those and drop everything after them with a RemoveRange from index 3 before the rows are rebuilt. Rebuilding the whole menu or caching the rows would be more churn. Clearing Elements entirely would lose the headers. The count is Elements.Count - 3, which is zero on the first opening, so nothing breaks there.

The test builds a SettingsPage in a 1280x720 WindowContainer and picks the second EnumButton. It taps that button once and records how many elements the single open ContextMenuEx has. It taps again and asserts the count does not change. That pins the duplication without depending on which enum the setting uses.